When no barcode tables exist for the selected range, the query that joins in barcodes is built from an empty table list and probably fails as invalid SQL. The search should return no barcode matches instead, and the list view should still refresh rather than keep stale rows.

The barcode union is built by starting tableName2 with "(" and appending one SELECT of mid_nuid, unit_id, chl_phyid, test_id and barcode per entry in listBarcodeTableNames. With an empty list, nothing is appended, so the subquery is probably empty parentheses and the whole statement errors. I'll seed the empty case with a SELECT of NULLs aliased to those same five columns with LIMIT 0, so the outer query still has a derived table with the expected column names but no rows. This avoids a separate code path that skips the join and keeps the rest of the SQL assembly unchanged. I still need to look at how the loop adds UNION separators and closes the parenthesis, to confirm that a single placeholder fits.

In UpdateListView the outer guard also requires dgv.Tables.Count > 0, which makes the inner check of the same condition redundant. It also means a DataSet with no tables skips the block entirely. I'll loosen the outer check to a null test only, so the inner branch decides; whatever follows it probably clears the view. A test should cover an empty barcode list producing a valid query and an empty DataSet leaving the view empty.